Generated message files describe how each field should be printed using many display-mode names, such as Hex, HexBlob, String, Text, Printable, Array and Sequence. The printer only understands a few behaviours, so most of these names either fail to compile or quietly fall back to the default output. Byte fields that hold text, like fixed-size, zero-padded name fields, come out as hex and are hard to read. Every generated name should be accepted and printed sensibly. Byte fields marked as text should show readable characters, end at the zero padding, and mask unprintable bytes.

Today PrintField in PrintableBase checks the value's type in order. A PrintableBase value prints its own description, and then any IEnumerable<byte> is caught before the general enumerable cases so it prints as one hex line. The displayMode argument is passed in, but the generated files use a long list of display-mode names the enum does not have. The enum gets those names. PrintField then needs to treat them as one of four behaviours: Default, Hexadecimal, Ascii and List. Otherwise each new name would need its own handling throughout the method.

I'll add a private GetBaseDisplayMode that folds the synonyms together. The Hex variants, including Heximal and HexBlob, become Hexadecimal. String, Text and Printable become Ascii. Array and Sequence become List. Everything else becomes Default. PrintField normalises displayMode first, so the existing checks only ever compare against base values. I prefer one switch to spreading equality checks across branches, and unknown names fall to Default rather than throwing.

The new Ascii branch must sit after the PrintableBase check and before the generic byte branch, or the hex path takes the value first. It stops at the first zero byte, because fixed-size fields are zero-padded, and maps bytes outside 0x20–0x7E to '.'. A field that starts with zero prints as an empty string. Bytes after the first zero, including non-zero trailing garbage, are dropped, which is acceptable for padded fields. I'll also add a PrintField overload without a mode that passes Default. Tests should pin down:
- every synonym maps to the right base;
- a padded ASCII buffer truncates at the first zero;
- control bytes and bytes at or above 0x7F become '.';
- byte fields in Default and Hex modes still print as hex.